The tool-call reference resolution in the agent repository returns lowercase-named tuple fields, which is out of step with the PascalCase naming used elsewhere for public members. Callers in the approval endpoints of AgentController should keep resolving tool call references with consistent, properly cased result members.

In AgentController, two approval paths call _agentRepository.ResolveToolCallReferenceAsync(agentId, request.ToolCallId). When the result has a value, they read resolved.Value.toolCallId and resolved.Value.messageId. Then they log the mapping under the [APPROVAL] tag. The lowercase field names come from the repository's return shape, and that return shape is being switched to PascalCase members, ToolCallId and MessageId. This is probably a named tuple renamed, or a small record or struct. Once that happens, the lowercase accesses no longer compile, so both call sites have to follow.

I'm not changing the logic here. The HasValue check, the assignments to toolCallId and messageId, the log message and the else branch all stay as they are. I'll update both places in this file the same way. Other callers of ResolveToolCallReferenceAsync, and any interface declaration for it, still need a search so nothing is left using the old names. A test should confirm that a known reference resolves to the expected ToolCallId and MessageId, and that an unknown one still takes the else path.